The console host that drives the app from standard input can tap, type, pick, swipe and go back, but it has no way to act on a web page that the app opens inside its own browser view. Flows that depend on such a page, for example a login or payment page that redirects back, cannot be scripted today. I want a command that tells the shown in-app browser to go to a given URL, as though the page had navigated there. It should be listed in the header comment and in the help text printed for unknown commands.

Today the host reads lines from standard input and dispatches on the first word in a switch. Most cases hand the rest of the line to a Screen helper, such as Screen.Swipe(rest) or Screen.Tap, or to the platform shims, such as Connectivity.NetworkAccess and MessagingCenter for screenshots. A page hosted in a WebView has no matching case, so a scripted session stops wherever the app waits for the web content to navigate. The "link SOURCE URL" command does not fill the gap. It models the platform head delivering an opened link to the app, not navigation inside a WebView the app already shows.

I plan to add a "browse" case that passes the whole rest of the line to a new Screen.Browse. Like swipe, it takes rest unsplit, because a URL has no spaces to break on and First() is not needed. The navigation logic belongs in Screen and not in Program. Screen already knows how to find the current page and its views, and it has to raise the WebView's Navigating/Navigated handling on the UI thread, probably through UiPlatform.Invoke the way the screenshot case does. If no WebView is shown, Browse should throw with a clear message. The existing catch then prints it as "error: ...", the same as other bad commands. An empty URL should fail the same way.

Beyond the switch, the usage line in the header comment and the default help string both need "browse URL" added in the same place, between swipe and back, so the two lists stay in sync. Screen.Browse itself is new work in the other file. A test should pin three things: browse on a page with a WebView fires the page's navigation handler with that URL and then shows the resulting screen, browse with no WebView prints an error without ending the loop, and a cancelled Navigating leaves the current source unchanged.